Several test classes each start a player at home "past the home lessons" in their own way. Each one hand-marks a different set of tutorial keys in the encrypted prefs before starting at home, and some mark none at all. This drift means a new home lesson, or a change in where lesson progress is kept, silently breaks some suites and not others. The wanted outcome is one shared way to start at home as a player who has really finished the lessons. The tests that start at home should all use it, and the lessons themselves should be covered once, in the tutorial test.

Right now HomeBaseTests has a `lessonsPlayed` helper that sets `tutorial_` prefs for TYPE_BOSS_BATTLE_4 and TYPE_VIP_SHORTEN, and PurchaseTests borrows it. ResourcesTests has its own `played` that also marks TYPE_ELEMENT_SYSTEM. AllianceTests marks only TYPE_VIP_SHORTEN, and only when it wipes prefs for a new device. DebugTests and the other alliance tests just call `StartAtHome` and presumably meet whatever lesson comes up. The tutorial test's own assertions point at the cause: once a player finishes the ship bay lesson, it is recorded in the server-side player data under "tutorial", while the VIP lesson goes to the encrypted prefs. Setting prefs alone is probably not what a real player who has finished the lessons looks like.

So I want a single starting method on the boot server that brings the player past the lessons. It should replace every `lessonsPlayed`/`played` call followed by `StartAtHome`, and the plain `StartAtHome` calls in the alliance and debug tests. Both helpers then go away. A new player in AllianceTests' `restart` no longer needs the manual pref. That start probably changes when the recommended alliance appears, though, so the join test should check that it is absent on that start and present on the next one.

The separate ship bay lesson test becomes redundant. I will fold its steps into the first tutorial test, right after the home scene is reached. The folded test should check the arrow target, that a tap elsewhere selects nothing, and the upgrade and upgrade-unit phases. It should also check that both lessons are saved, that input is back to normal with no blocking UI, and that the guide then opens.